The history-dump code that fills the flags and eflags lists is hard to follow. Single-use temporaries such as loopTo, loopTo1 through loopTo4, nume and a local "ascii" encoding only copy a value that is used once. Readers have to trace each alias to see what a loop bound or label really is. I want this code and the matching reply helpers cleaned up so the bounds and values are visible where they are used. The displayed output and the row order must not change.

Right now the dump copies count into loopTo or loopTo1 only to build the "events processed" label. The ten-slot read loop uses a constant-valued loopTo2 of 9. The two display loops get their bounds from nume = pos_max + 1, loopTo3 = hp_list.Count - 1 and loopTo4 = pos_max. Each temporary is assigned once and read once. I can put the expression straight into the label or the for header and nothing changes. Count is never modified between the copy and its use. In C# the for condition is evaluated on every pass, so hp_list.Count - 1 is now read per iteration instead of once. The loop body only calls DumpInfo and assigns hprev. I'd still check quickly that DumpInfo never adds to hp_list, and then the bound is effectively the same. The ordering has to stay as the comment describes: pos_max 3 lists 4..9 and then 0..3, starting from a null hprev.

The Say helpers in the other reply paths get the same treatment, using Encoding.Default directly instead of an "ascii" local. This is a cleanup only. A test should feed a fixed ten-slot record and assert the label text and the exact order of rows in both lists. It should include pos_max at 9, where the first loop runs zero times.